The test harness can only start the game from command-line argument strings, and it has no way to press anything on screen. The new tests for custom levels and custom campaigns need to walk the game's own menus by tapping at screen points. They also need to be able to start a run from parameters they have already built.

Today GameRunner.RunUntil takes the argument array, turns it into startup parameters through Program.ReadStartupParameters, builds a CGame from them and runs it until the done predicate holds. I'll split this into two overloads. The string-array overload parses the arguments and then forwards to a new one that takes StartupParameters directly. Existing callers keep working unchanged, and tests can still build or adjust the parameters themselves.

For input, a tap on the device arrives as a mouse press and release on the render target. So Click fetches CGame.Instance.RenderSystem.RenderTarget and sends a left-button MouseEventArgs at (x, y) to it, down and then up. OnMouseDown and OnMouseUp are protected on Control, so I call them through reflection with instance and non-public binding flags. That runs the game's real handlers, not a copy of them. It only works while the game is running, because it relies on CGame.Instance, so tests must call it from inside the done callback. A test should check that tapping the known menu coordinates moves between the expected menus.